The derived names for sent and preview documents (the "_gesendet" PDF and RTF, and the "_vorschau" PDF) only work when the case file path uses backslashes. A path with forward slashes, such as one built by the test harness or by other callers, is not split into its file name, so the generated name carries the whole path. The temp or protocol directory is also joined with a hard-coded backslash. These names should come out right whichever separator the incoming path uses, so that protocol output and previews land where they belong.

Each of the helpers that builds a temp PDF, a persistent PDF, a temp RTF or a preview PDF does the same thing. It splits the case filename on '\\', takes the last element as the name, drops the last four characters as the extension and appends a suffix. It then prefixes the directory with a literal "\\". When the incoming filename uses '/', the split yields a single element. The "name" is then the whole path minus four characters, and gluing that onto GetTempDir() plus a backslash gives a nonsensical location.

The fix for the name is to split on both '\\' and '/'. That way the last segment is the file name regardless of which separator, or mix of separators, the caller used. I prefer this over Path.GetFileName here. Path.GetFileName only honours the separators the runtime considers valid, and I want a case path written with forward slashes to split the same way as one written with backslashes, whatever the platform. It also keeps the surrounding logic unchanged. The four-character extension strip stays exactly as it is. A name with a longer or missing extension is still handled the same way as before, and I'm not changing that here.

For the join I want System.IO.Path.Combine instead of concatenating "\\". It uses the platform separator and does not add a second one when the directory already ends in a separator. The second argument is always just a bare name plus a suffix, so the rooted-second-argument behaviour of Path.Combine never applies. The persistent-PDF branch already trims a trailing character from path under its own condition before joining. Path.Combine gives the same result whether that trim happened or not, so I leave that code alone.

The same pattern exists in the sibling workflow file that builds the temp PDF and RTF names for opened documents. It needs the same two-separator split and a Path.Combine join. Otherwise the two code paths would disagree about where a case's PDF lives, and the "already open" check would miss. Other places that split on a single backslash probably deserve a look too.

A test should pass a case filename with forward slashes and assert the following. The resulting temp PDF is the temp directory combined with "<case>_gesendet.pdf", and likewise for the RTF and the "_vorschau.pdf" preview. A backslash path should produce the same name as before. A temp directory ending in a separator should not produce a doubled separator. The print-service tests already write the PDF to a path under Path.GetTempPath, which is the kind of caller this has to serve.